The shared helper that joins CGI parameters ("name=value") with "&" before a camera CGI request is sent has a misspelled name ("Combain" instead of "Combine"). Every camera control class calls it when it builds set_camfunc, set_basic, image_adjust, set_vmdarea, set_h264, privacymode and similar requests, so the typo shows up all over the admin console code. It makes the helper harder to find by search and looks careless to anyone reading or extending these classes. The helper should be spelled correctly everywhere, and the requests sent to cameras must not change at all.

The helper is a protected method on a base class in the AcRecCamCtrl namespace. It takes an IEnumerable<string> and returns string.Join("&", cgiParms). The derived classes in AcCamCtrl gather "name=value" strings into a list, pass the list to the helper, put the result into their parameter list next to the CGI name and HTTP method, and then clear the list. In this file that happens for set_camfunc, set_basic, image_adjust (added twice in a row with the same parameters, in two places) and set_vmdarea. Nothing is wrong with how it works. Only the name is wrong: it is spelled CombainCGIParms.

I'm renaming the method to CombineCGIParms and updating every call site. I could keep the old name as a thin wrapper marked [Obsolete] that forwards to the new one. But the method is protected, so only derived classes can call it, and those classes are in this solution. A wrapper would leave two names for one operation and keep the typo in view, so a plain rename is cleaner. I still need to check whether anything outside the solution derives from this base class. If something does, a short-lived obsolete forwarder would be worth adding.

Renaming the base method breaks the build for every derived class until its calls are updated. So all call sites have to change together: the set_patrol, setdata, set_h264 and set_h264_2, privacymode, set_vmdarea and image_adjust builders in the other camera control classes, as well as this file. I'll search the whole solution for "Combain", including comments, reflection strings and any documentation, so no reference to the old name survives. In this file I'm touching only the call expressions. The Japanese comments on those lines, the CGI paths, the HTTP method values, the iParmProc counters and the liSearchWord.Clear() calls all stay as they are.

Behaviour must be exactly the same. The doubled image_adjust entries still reuse the same combined string, because the list is cleared only after both entries are added. An empty list still produces an empty string, and a single parameter still produces no separator. I'm not changing how the string is joined or any escaping, only the name.

The main check is that the solution compiles once all call sites are updated. If there is a test project, a small unit test on the helper through a test subclass should pin down three cases: several parameters joined with "&" in their original order, one parameter returned unchanged, and an empty input giving an empty string. For extra safety, I could compare the list of CGI name, method and parameter strings that one or two camera classes build for a fixed input, before and after the rename.